In the raycast detection code, the value returned by Physics.RaycastNonAlloc is stored in a variable named as if it were a player hit, but it is really the number of hits. Rename it so the sort and loop read correctly and future edits are less error-prone.

Right now the result of Physics.RaycastNonAlloc goes into playerHit. That value is the count of entries written into _hits, not a hit on the player. Array.Sort then uses it as the length of the range of _hits to sort by HitDistanceComparer, and the for loop uses it as its upper bound. The name suggests a boolean or a RaycastHit, so a reader could easily treat it as one. I'm renaming it to hitCount. Only the name changes: the sort range, the loop bound and the nearest-distance tracking stay the same. Because a pure rename of a local leaves nothing else depending on it, there is no behaviour to pin down beyond existing coverage.

Other files in the same area are getting similar local renames, for example boing to horizontalVelocity and actorPosition to actorMovement. I'll keep this one a rename only. I'm not touching the sort, the comparer or the query's trigger handling.